The Visual Basic parser mishandles labels in unstructured error handling. On Error GoTo with a handler label is only recognised for certain token sequences. Resume followed by a label or line number is not parsed as its own form. Both should parse, so that legacy error-handling code is read correctly.

In the On Error branch, the handler-label path runs only when IsTokenAfterModifier(207) or IsTokenPairAhead(11, 207) holds. That checks a token pattern further ahead instead of asking whether the look-ahead token itself can begin a label, so some valid label forms probably fall through to the error path. I'll gate that path on IsModifierToken(LookAheadToken) before MatchLabelName runs.

In the Resume code, MatchLabelName sits inside the preceding branch, right after its own failure check. Resume's label is therefore only tried after that other form has already matched. It probably never runs for a bare Resume label. I'll move it into its own else-if that fires when the look-ahead is accepted by IsModifierToken or is token 11, and leave the other Resume forms as they are.

Tests should cover On Error GoTo with a named label, Resume with a label, Resume with a line number, plain Resume, and the other Resume form, so that none of them regress.